When navigating to the next signal in the roll map, a signal marked with only one of the waste-like flags (QLink waste, invalid block, additional striper or auxiliary ignore zone) still selects a defect instead of showing the waste overlay. Only signals carrying all of those flags at once are treated as waste. Any single one of them should be enough, in both places that navigate to a signal.

Both call sites fetch the next signal from m_QLinkSignalService.FindNextSignal and call rollMap.FindAndSelectDefect(signal.Repeat) unless SignalType.HasFlag(...) is true for the combined mask of QLinkWaste, InInvalidBlock, InAdditionalStriper and InAuxiliaryIgnoreZone. HasFlag with a combined mask needs every bit of the mask to be set, so the negated check passes for nearly every waste-type signal. The existing comment even states this behaviour as intended, but it is the bug. I need an "any of these" test: AND the signal type with the mask and treat a non-zero result as waste.

A plain AND is not quite enough. Nothing in the code shows it, but these flag values probably all include the common SignalTypes.QLink bit. If so, the mask contains that bit, and every ordinary QLink signal would count as waste and never select a defect. So I also clear QLink from the mask with & ~SignalTypes.QLink and compare the result to zero. I should still check the enum definition to confirm this. The same expression goes into both the position-driven and the defect-position-driven branch, and I rewrite the comment to describe the new rule. Tests should cover four cases. A signal with a single waste flag, for each of the four, shows the overlay. A plain QLink signal selects a defect. A signal with no flags selects a defect. A signal with all four flags is still waste.